The decoder tests use two separate host helpers, AdmToGalileoHost and GosafeToTr203Host, which do the same job: identify a device, feed it bytes, collect records. That is confusing. Every decoder test should use one shared, neutrally named host, so new protocol tests follow a single pattern.

Today each decoder test builds its harness with new AdmToGalileoHost(name) or new GosafeToTr203Host(name), passing a protocol name such as "GalileoSky". It pulls in static helpers like Bytes through a using static on that class. Most tests use the host the same way: Identify returns "Proto IMEI", then Feed, then Records. Some tests reach host.Registry.checkProtocols instead of Identify, or h.W.pass. The split seems to follow which output converter a test was first written against, not any difference the tests depend on. That is probably why the names describe a conversion path and not a decoder harness.

I'll merge them into one DecoderHost and change both the static import and the constructor in every test, this one included, which creates the host with "GalileoSky". The merged class must keep Identify, Feed, Records, Registry, W and the static byte helpers (Bytes, Zeros, BE and so on) that either old host offered. Otherwise some test will break to build. The tests then pin down that nothing else changed: the same identity strings and the same record assertions.